The footer tabs at the bottom of the menu screens do nothing when tapped. The footer's button, mark and label arrays start out empty, and no tab is hooked up to anything. Tapping a tab should do one of two things. On the home screen, it should switch to that tab's page. On any other screen, it should bring the home back on that tab's page. Retapping the current tab should only act when that page has a menu open, to return to the page's top. Without this, players cannot move between the home's pages or get back home from the footer.

Right now the footer declares `_underButtons` with no initial array, and `_currentMarks` and `_buttonLabels` as zero-length arrays. The `Button` enum runs up to `OTHER = 6`, so the footer has seven tabs. Nothing subscribes to the buttons' `onClick`, so a tap has no effect. I plan to size all three arrays to `(int)Button.OTHER + 1`, so each tab has a slot. Then, in `Start`, I will add an `EventDelegate` to every non-null button that calls a handler with that button's index. The index has to be copied into a local variable before the lambda captures it; otherwise every delegate would see the final loop value.

The handler splits on the current scene. If `UIManager` reports MyPage and `MyPageMenu.Instance` exists, it ignores the tap until `IsSetupComplete`. It also ignores a tap on the current tab unless `IsEnableFooterCurrentMenu` is set. Otherwise it plays `SYS_BTN_DECIDE` and calls `ChangeMenu(index)`. On any other screen it plays the sound and calls `ChangeViewScene(MyPage)` with `MyPageMenuIndex = index` and `IsUpdateFooterMenuTexture = true`, so the home opens on that page and the footer mark updates. I could have routed the on-home case through `ChangeViewScene` too, because the `UIManager` side calls `ChangeMenu` when it is already on MyPage. Calling `myPage.ChangeMenu` directly avoids a full scene change and its locks for what is only a page switch.

`MyPageMenuIndex` now defaults to 0 rather than -1, so callers that omit it land on the home page. A test should boot to the home screen and click tabs 1 through 6, checking that `currentIndex` follows each one. It should also click a tab from another screen and check that the home comes back on that page.